The language-context text editor's test creates the control without a size and checks only that texts per language are stored and read back. It never confirms that, on a one-line field, both the text box and the language buttons can actually be seen. A layout regression could hide one of them unnoticed. The test should pin down that both are laid out within the control.

LanguageTextsFollowTheControllerAndAreReadBack currently builds an EditLangContext with only LangController and PropertyPath set, calls EndInit, then cycles through "cs"/"en" texts. Because no Size is given, the control's layout is never really exercised. A broken layout that collapses the text editor or pushes panelButtons out of the client area would still pass. I want the test to model a typical one-line field, so I give it an explicit Size of 300 by 20. Right after EndInit I assert that edit_TextEdit and panelButtons, fetched through the existing Find<Control> helper, each have a height above zero and bounds contained in edit.ClientRectangle.

I put the check in this test rather than writing a new one, since setup is identical and the layout should already be settled after EndInit. Assert.All with the control name as the message makes a failure name the offending child. I need to double-check that those child names match what the control actually uses. The height check matters because a zero-height control could still sit "inside" the rectangle.